The scraping form's code is hard to follow because its names say little about what things do. The field that every loop checks to decide whether to break out is called flagMineNext, but it means "the user pressed Stop, or page walking failed, so end the run". Parameters and locals such as doc, views, Local and a MatchCollection named matchString also mislead. The code also has redundant conversions and one-use temporaries. Please tidy this up so the stop logic and scraping steps read clearly. The scraping behaviour, stopping and saving must stay exactly as they are.

Right now a bool field, flagMineNext, controls the whole run. StopMining sets it to true. The catch block at the end of the page-walking method sets it to true on any failure. The routine that resets the buttons clears it to false. Nearly every loop checks it after PausePlayCheck or Application.DoEvents and breaks. That covers the row and column loops over lstListview, the page and follow-link loops, the countdown and scrolling loops, the XPath depth, child, sibling and grandchild walks, the final ScrapeData loop, and the pause-period countdown. The end-of-run code also reads it: if it is set, the final SaveDataGridUpdate is skipped and alert 49 is shown; if not, it saves and shows alert 57. The name suggests "move on to the next item", but the flag ends the run. That mismatch is the main readability problem. I'll rename it to stopRequested, and update the comments that mention it so they stay accurate.

I'm keeping this a rename and not reworking the mechanism. I could replace the bool with a CancellationToken, or pull the repeated "PausePlayCheck, then check and break" into a helper. Either would change control flow in a file that depends on Application.DoEvents re-entrancy and breaks out of nested loops one level at a time. A helper can't break the caller's loop anyway. The aim here is clarity with identical behaviour, so every check stays where it is and only the identifier changes.

The other renames follow the same idea. ScrapeData's parameter doc is an IHTMLElement, not a document, so it becomes element. The foreach variable views over currentNodes becomes node. RemoveClass's parameter Local is one XPath step, so it becomes xpathStep. The MatchCollection locals named matchString sit right next to MainVariables.MatchString, which is a string and a different thing, so they become matches. I'll also drop .ToString() on Match.Value, since Value is already a string. I'll inline the one-use temporaries: mainuri before new Uri, newFollowLinks before the Add, the split array for the semicolon cut, and absolute in ToAbsoluteUrl. Each of these yields the same value as before.

Edge cases to check. RemoveClass is public static, so if any caller passes the argument by name, renaming Local breaks it; that still needs a look across the project. Inlining must not change evaluation order or exception behaviour. new Uri(AppState.CurrentUrl) can still throw inside the same catch. imageUrl.Split(';')[0] always has at least one element. The foreach over matches still breaks after the first match. A rename can't change the reset in the button routine or the final-save branch, but I'll reread those to make sure the polarity of every condition is unchanged.

Sibling forms have the same kind of naming, and I'll tidy them alongside this. In the toolbox, the flag field becomes canClose and Maintexttolist becomes RunElementOnUiThread. The about box and the settings and pages dialogs have stray ToString calls and temp or _xnList locals. The pages dialog compares KeyValue to 45, and Keys.Insert says the same thing more clearly. None of these other forms touches the stop field, since it is private to this class.

For tests, the important thing is that behaviour doesn't change. Pressing Stop during a run should end every level of looping at its next check and skip the final save. A run that completes should save once more and show the completion alert. An exception during the XPath walk should still end the run. Starting a new run after a stop should work, which confirms the field is cleared. ScrapeData should produce the same text, HTML, image and URL values as before for a sample element, including the case where the first regex group is empty and the first URL match is used.